The configuration section of the DPOPower measurement reports treats the hysteresis value (Percentage or Absolute) differently from the reference level listed next to it. Readers cannot see the full edge setup used for a result. Hysteresis should be reported the same way as the reference level in every measurement.

In this measurement's report builder, the branch for the chosen unit calls UtilityClass.AddConfigForReport for RefLevelPercentage or RefLevelAbsolute with the last flag set to true. The matching HysteresisValuePercentage or HysteresisValueAbsolute call passes false. That flag probably decides whether, or how, the entry shows up in the report, so hysteresis drops out or is treated as secondary. The fix is to pass true in both the Percentage and Absolute branches. I am not changing the flag's default inside UtilityClass, because that would shift every other report entry that relies on it, including a RefLevelPercentage call elsewhere that omits the argument.

If the unit is neither value, both branches are skipped and nothing is added, which stays as is. The same false-for-hysteresis pattern sits in the sibling measurement classes, including the Amplitude one, so they need the same flip. So do the MaxVoltageACDC and MaxVoltageDCDC entries in the AC-DC/DC-DC input section. A test should build a report for each unit and check that the hysteresis entry appears alongside the reference level.